When the latest Nokia backup location points straight at an .NBU file rather than at a folder, the device host never opens that backup. The file path is lost, so the NBU file fails to open, and no popup is shown. Both places that open the latest Nokia backup should accept either a folder or a direct .NBU file path.

Both branches currently pass the result of GetLatestNokiaBackupFolder straight into GetNbuFilePath and then call NBUInterface.NBU_OpenNbuFile on whatever comes back. The existing comment says GetLatestNokiaBackupFolder may already return an .NBU file path, and that GetNbuFilePath only gives a non-empty result for a directory. So a file path turns into an empty string and the open fails. In the first branch, the comment says this means no popup and no registry flag.

The smallest fix is at the call sites, not inside GetNbuFilePath. That helper's directory-only behaviour may be relied on elsewhere, which I would still need to check. So I store the latest backup path, use it as-is when System.IO.File.Exists reports it is a file, and otherwise fall back to GetNbuFilePath. I do this in both places and update the comment to match. A path that does not exist still goes through GetNbuFilePath as before. Tests should cover three cases: a direct .NBU file path opens, a folder path still resolves, and a missing path behaves as it does today.